The mail settings accessors on the mailing class in App.Mailing have single-letter names like k, l, K, o, j, P, H, L and a. Callers and tests cannot tell which one returns the host, port, password or log level without reading the body. Each accessor should have a descriptive name so the settings API is readable and hard to misuse.

Each accessor is a one-line wrapper over the settings object. It reads a key from SettingsStoreBase with a default: the port defaults to 25, the host to "localhost", the enabled flag to false, the log level to 0, and the strings to empty. The password is read through GetSecret. The logic is fine. The problem is that names like k and K or l and L differ only by case and say nothing about what they return. The tests in ManagerPageTests already have to remember that H means "enabled" and j means "host". I will rename each method to say what it does: GetMailTo, GetMailPort, GetMailFrom, GetMailPassword, GetMailHost, GetMailUser, IsMailEnabled, GetMailSubjectPrefix and GetLogLevel. Bodies and defaults stay exactly as they are. I'm not touching the class name Bp here, to keep this step purely a rename of the methods.

Since these are public, every caller has to be updated in the same change. That includes the ManagerPageTests assertions for enabled, host, recipients, password and the 4096 log level, and probably the mail-sending code, which I still need to search for. The existing tests then pin down that behaviour is unchanged under the new names.